Saving connections to the SFTP data source is unreliable. A save can report success before the upload has finished, and any transfer event, even a download or a directory listing, marks the connection as saved. Also, when fetching connections throws, the code still waits on the result. Saves should only count as done once an upload really completes, and a failed fetch should fail right away.

Right now both save paths call client.PutItem and then wait up to 5000 ms on saveConnectionsWaitHandle, but nothing resets the handle first. Once an earlier upload has set it, the next WaitOne can return at once, before the new upload's callback arrives. On top of that, ClientOnOnTransfer sets canSaveConnection = true at the very top, before it checks the result handle or the ResultType, so a download, a directory listing, or even an empty result flags a save as successful. I'll reset saveConnectionsWaitHandle just before each PutItem. I'll also move the canSaveConnection assignment into the ResultType.Upload branch, next to the Set call, so only a finished upload marks success. Resetting right before PutItem, and not after WaitOne, also covers a Set left over from any other path. Probably the handle is a ManualResetEvent, so an explicit reset is required. That still needs a check.

For the fetch path, when the call into the client throws, the catch block only logs and then falls through to wait 5 seconds on getConnectionsWaitHandle for a result that won't come. Returning false from the catch fixes that. A test should check three things: two saves in a row both wait for their own upload callback, a download event leaves canSaveConnection unset, and a throwing fetch returns false at once without the timeout.